During a run, the distance the player has covered does not follow the vehicle as it drives. The HUD distance label is not updated live from the vehicle's position, so the game-over distance, the best distance and the milestones depend on something other than actual driving. The run's distance should grow with how far the vehicle has got from where the run began, shown live on the HUD. It should never go down, and after a revive it should carry on from the distance already reached.

When a run starts, GameManager records bestDistanceAtStart, shows the HUD distance label, clears gameOver and then clears reviving. Nothing in this class turns the vehicle's movement into GameData.travelledDistance. The game-over tests simply assign travelledDistance instead of driving. I want GameManager to keep the run's starting position and starting distance, and to update the distance each frame. The starting distance is the current travelledDistance when reviving and zero otherwise, so I have to read reviving before the start code resets it. I also need to expose the start position so a test can move the vehicle back to it.

I measure the straight-line distance from the start point, added to the starting distance, and keep the larger of that and the current value. Adding up per-frame deltas would count jitter and backing up. Taking the maximum means rolling back toward the start cannot lower the figure. I skip the update when the run is not running or the vehicle has crashed, so tumbling after a crash adds nothing. The label uses "F0", the same format the game-over screen uses. A test should drive 20 metres, expect "20" on the label, then put the vehicle back at the start position and check that the distance is still 20.